In `DecayAlertness`, the decay rate is stored in a one-letter local `a`. A reader has to work out what it means from the comment above it. The rate should have a self-describing name so the day/night decay logic reads clearly and is easier to maintain. Behavior must not change.

`DecayAlertness` starts the rate at 0.2 and raises it to 1 when `WorldTime.IsNight()` is true. It multiplies that rate by `deltaTime` and caps the result at `agent.Alertness` so alertness never goes below zero. It then subtracts the result. The only thing wrong is readability. `a` says nothing, and the comments about "per second" rates are doing the naming work that the variable should do. Renaming it to `decayPerSecond` makes the units plain where the variable is used, inside `Mathf.Min(deltaTime * decayPerSecond, agent.Alertness)`.

I'm keeping the edit to a rename. Pulling the 0.2 and 1 into named fields or constants is possible, but it would add new members for a purely local cleanup. Rewriting the if as a conditional expression would also work, but it isn't needed. `a` is local to this method, so nothing else in the project has to change. Behavior stays the same, including the cap at current alertness. If there is an existing test, it should still pass: 0.2 per second by day, 1 per second at night, and clamping to zero.